The quota-use path still borrows a database connection, runs the `quota_use` procedure and frees the connection by hand, with its own catch-and-log block. The group and user save code each keep a private copy of the same 1/0 flag helper. This duplicated plumbing can drift from the shared procedure-calling code the rest of the core relies on. Quota use should run `quota_use` the same way as other procedures, keep its current refusal of a failed save, and the flag helper should exist only once.

Today the quota-use method takes a `DataBase` from `connections`, executes `quota_use` with the user, group, MFP, operation, quantity, unique flag, colour, duplex and job details, frees the connection and parses the first cell of the first row. Any exception frees the connection if one was taken, logs it under " || Quota - decCurrentQuota", calls `Refuse(NOT_SAVED, "Error saving the transaction.")` and returns 0. `Procedures` already documents a call that returns the procedure's rows, or null when there are none or it fails, and logs the failure as the caller's. So I hand the connection handling to `Procedures.Call(connections, logger, "Quota", "quota_use", ...)` with the same parameters. When it returns null I refuse and return 0, as the catch block does now.

The `Bit` helper is private and identical in the group and user classes. I move it into `Procedures` as a public static method and point both save calls at it, so there is one definition.

There are edge cases. An empty result used to fail on the `Rows[0]` index and end up in the catch. Now it should come back as null, assuming `Call` treats "answers none" that way, which I still need to check. The `int.Parse` and the `LoadUser()` call used to build `pUnique` now run outside any try. A throw from either would reach the caller instead of becoming a refusal, and that needs a look. The log label also changes to whatever `Call` writes for "Quota". A test should pin down that a null result refuses with `NOT_SAVED` and returns 0, and that a normal row returns its parsed value. It should also check that group and user flags still reach the procedures as 1 or 0.